When an AI takeover notice arrives for a game the player does not have open, the takeover logic still sends its display calls to the live message manager. The open game then shows effects that belong to the background game, such as a game-over screen. Takeovers should still be applied to every game. Only the game on screen should show them.

The NotifyAiTakeOverMessage listener today applies GameLogicController.AITakeOver to any game the client holds. It always passes `this`, the real MessageManager. If the taken-over seat is in the game's LocalPlayers, it also calls EndPhase with `this`. So when a background game ends because of the takeover, the logic's display calls land on the open scene, and a game-over can be shown over an unrelated game. The move listeners already avoid this by passing a CXGDummyMessageManager for games that are not open. The takeover listener's comment says it deliberately passes this manager, and that choice is the bug.

I'll keep the takeover running for all held games. I'll pick the manager once: `this` when message.GameId equals the holder's CurrentGameGuid, otherwise a new CXGDummyMessageManager. The same instance goes to both AITakeOver and EndPhase, so a background phase end stays silent too. The comment needs rewording to match. The test should post a takeover for the other seat of a background game, then check three things: that game's MetaGameInfos.GameEnded is true, no game-over is shown, and the open game's data is not ended. The extra pot command change follows the same idea, since a prompt for a non-local seat should not start the own pot phase.